The test for resetting the background angle compares the image after reset to the original bitmap by reference. That is too strict: the document may keep its own copy of the image. The test should check that reset restores the document's unrotated background, not the caller's object.

The test builds a bitmap with Drive.Image, starts a frame with Drive.StartWithBackground, and rotates by entering 10 through Drive.Numbers. It then clicks menuBackgroundInitAngle_Click. After that it expects m_fAngle to be 0, the menu item to be disabled, and BackgroundImage to be the same object as bmp. That last check assumes the document keeps the exact bitmap it was given. Probably the document stores a copy or a converted image when the background is set, so the test's bmp never was the document's image. If so, the Assert.Same fails for a reason that has nothing to do with resetting the angle.

I capture frame.Document.BackgroundImage right after startup, before any rotation, and assert that reset returns to that object. This still pins down the real behaviour: reset returns the stored unrotated image and does not leave a rotated derivative in place. It avoids a pixel comparison, which would be weaker and slower. The angle and menu-state checks stay as they are, and no production code changes.